Pressing the confirm button a second time on the table panel breaks. After the first click the IP and port fields show "IP:" and "Port:" in front of their values. The next click reads those labelled values back: it saves an address with the label still on it and fails to parse the port. Repeated confirms should keep connecting and storing the bare address and port.

Right now OnClickQueren copies input_ip.text straight into ServerIP and saves it to PlayerPrefs. It then writes "IP:" plus the field text back into the field. The port goes through int.Parse on input_port.text and is then labelled "Port:" the same way. The first click works. On the second, the saved IP becomes "IP:…" and int.Parse gets "Port:…" and throws. That happens after the loading window is shown and the IP is already saved. Each further click would also stack another prefix onto the field.

I'll strip the label before using either value: Replace("IP:","") on the address and Replace("Port:","") before parsing the port. I'll also rebuild the displayed text from the stored ServerIP and ServerPort, not from the raw field, so the prefix can never pile up. Anything else that is not a plain integer still makes int.Parse throw. The test should log in twice. After the second confirm it should check that the socket is open, the field reads "IP:127.0.0.1", and PlayerPrefs holds the bare IP and the server port.